The public battle log panel and its record items start with a battle type sentinel that the battle interface no longer uses for "no type yet", probably after a rename. The UI should compile and default to the enum's current "no battle type" value, so unset states are recognised consistently.

Two fields start from BattleInterface.BattleType.BattleType_Invalid: the protected battleType on the panel class that holds dataList and mNoDataShow, and the private battleType on PublicRecordItem. The enum now probably uses BattleType_None as its "nothing chosen" member. If BattleType_Invalid is gone, this file fails to build. If both members still exist, code elsewhere that tests against BattleType_None would treat these defaults as a real type. Either way, both initialisers should become BattleType_None. I'm not adding a local fallback constant or a cast, because that would hide the mismatch instead of following the enum.

Any other place in this file or its callers that compares battleType with BattleType_Invalid still needs a look so the checks stay in step. A test should confirm that a freshly created PublicRecordItem and panel report BattleType_None before a type is assigned, and that the "no data" path still behaves as expected.